When a document is opened, the addin switches to a mapped profile whenever the document's group or category matches a mapping keyword. It does this even when the user has turned mapping off in the active profile. With mapping off, the default profile should stay in use, so the switch setting actually means something.

This code loads the binary profile named by Settings.UsedProfile into ActProfile. It then reads the document properties PP_Addin_Mapping_Aukopf_Gruppe and PP_Addin_Mapping_Aukopf_Kategorie and walks ActProfile.ProfileMappings. The first mapping whose keyword equals either value wins. Nothing in that path consults MappingActive, so a profile with mapping switched off still gets replaced. The fix is to return right after those reads when ActProfile.MappingActive is false, which leaves the loaded default profile in place. I keep the check ahead of the loop instead of inside it, so an inactive profile never attempts to load a mapped profile.

Profiles written before MappingActive existed need care. The deserialization constructor now reads that key only when the file has it, and otherwise the field keeps its default. So I still need to look at what that default is. If it is false, old files will quietly stop mapping. A test should cover two cases: a matching keyword with MappingActive false keeps the default profile, and the same keyword with MappingActive true switches to the mapped profile.